The player vehicle controller needs another control scheme that acts like the existing button set 3. Today a new input type 5 would get none of the button set 3 handling, such as automatic full throttle. Players choosing this new option should drive the same way those layouts do.

In `CEVehicleControllerPlayer`, `m_usedInputsType` picks the control scheme: 0 is tilt, 1 is stick, 2 is button set 2, and 3 and 4 both count as button set 3. The branch for 3 and 4 sets `m_vehicleCommand.throttle` to 1 and then does its button handling. A new type 5 fits none of the existing branches, so it would probably get no throttle and no steering. I add 5 to that condition and update the doc comment on the field so the mapping stays clear. I could write a separate branch for 5, but that would copy the button set 3 logic. If 5 later needs its own behaviour, I can split the condition then.

Anywhere else that checks `m_usedInputsType` for 3 or 4 still needs a look. That includes UI visibility, settings storage and the range of values allowed. The menu that sets the type also has to offer 5, which probably happens outside this file. A test should set the type to 5 and check that throttle is 1 and that the button handling matches type 3.